The dashboard data-service code no longer builds against the shared data-structure libraries it references. It still uses enum members and names that are not there: a CONFIRMED employee status, a Present/Absent day-type enum, an Employee module-type value, and a short `Common.DataStructs` path to the log helper. Because of this the whole service assembly fails to compile, so none of the dashboards or the new logic tests can run. The dashboards should compile again and behave as before: headcount by status, today's present and absent counts, the department pivot, and role filtering of employees.

Right now this file calls `Common.DataStructs.FConvert.LogFile` from inside `namespace ObdeLix.DS`. It checks employee status against `EmployeeStatus.TEMPORARY` or `EmployeeStatus.CONFIRMED`. The attendance dashlet queries get their numbers from `MonthTypeDay.Present` and `MonthTypeDay.Absent`. Six employee-role filters pass `(int)ModuleType.Employee` to `generalService.GetRoleWiseMasterIds`. All of these are compile-time names, and the build fails on them. The rest of this file, and the neighbouring helper file that still pulls in `Focus.RD.BL`, depends on these symbols and so cannot build either.

The log call has a different cause. There is an `ObdeLix.DS.Common` namespace (the helper file imports it). Inside `ObdeLix.DS`, a bare `Common` probably binds to that nested namespace rather than to `Focus.Common`, so `Common.DataStructs.FConvert` does not resolve. I will write the full `Focus.Common.DataStructs.FConvert`, which is how the helper file already calls `GetSuffix`. A using alias would also work, but writing the full name matches what the codebase already does.

For the enums, I will use the types the referenced libraries actually provide. The employee-status check will use `EmployeeStatus.PERMANENT` in place of CONFIRMED. The attendance counts will use `DailyAttendanceStatus.PRESENT` and `ABSENT`, and the role lookups will use `PayScreens.EMPLOYEE`. DailyAttendanceStatus and PayScreens probably live in `Focus.RD.DataStructs`, so I will add that using. The helper file drops `Focus.RD.BL`, which suggests the service should rely on data structs and not on the BL assembly. Declaring local copies of the old enums would also compile. But the numbers would then be fixed here while the rest of the system moves on, and these numbers get written straight into SQL and into role lookups, so they have to come from the shared definitions.

The main risk is the numbers themselves. Each of these values is cast to int and formatted into a query or a service call. If `DailyAttendanceStatus.PRESENT` does not carry the same value that `tuPay_DailyPayroll_Details.iStatus` stores for a present day, the `select @PresentEmp` and `@AbsentEmp` lines and the department pivot will quietly count zero rows instead of failing. The same applies to `PayScreens.EMPLOYEE` and whatever screen or module id `GetRoleWiseMasterIds` expects, and to PERMANENT against the status codes stored on employees. I still need to check each against the stored data before I trust the build. The branch comment still talks about TEMPORARY and CONFIRMED counting by joining month. The logic is the same either way, so the comment is only wording.

Other places need changes too. The helper file loses `Focus.RD.BL`. It also needs its day-first date formats fixed from lowercase `mm` to `MM`, the `Decimal.ToInt64` path must stop going through `GetRealValue`, `GetCalendarType` must return a byte, and the preference category must point to `Focus.TranSettings`. Any other file that uses the old enum names will need the same substitution before the assembly links.

Tests can run once this compiles. The new logic tests build a `SessionDTO` with a Gregorian calendar and dd/MM/yyyy, then exercise `Helper` conversions and Factory-registered repository proxies. For this file, a test should check that the dashlet SQL contains the integer values of `DailyAttendanceStatus.PRESENT` and `ABSENT` in the right slots, so a mismatch in values would show up. It should also check that `GetStartEndDate_Dashlets` still returns sensible start and end dates for the given ranges. Where the role path can be reached, a test should confirm that the employee screen id is the one passed to the general service.